When a player lacks honour for a military rank promotion, the rank dialog still treats the requirements as met when a later row (metal, for example) is satisfied. Clicking promote then sends the request instead of warning the player. The promotion should go through only when every shown requirement is met. Otherwise it should open the shortcut for the first short row, including the honour prompt. A test should cover this.

In `_Dialog_MilitaryRank`, `UpdateHaveUIByIndex` sets `_getCondition = true` at its start and then judges only its own row. The full pass in `UpdateHaveUI`, and the row loop that fills the six slots, therefore leave the flag reflecting only the last row. If honour is short but metal, listed after it, is met, the flag ends up true and `OnClickPromotBtn` sends the promotion. I want the callers to reset the flag once before their row pass, with each row call only clearing it. Then the flag covers all rows. There is also a second problem. When the flag is false, the shortcut search compares `Bag.GetItemCount` for every id. That is wrong for honour (id 18, held in `Player.Info.uface`) and for resources. I'll add a small `GetHaveCount` helper, probably mirroring how the row update counts, so the button picks the same short row the UI shows.

Any place that calls `UpdateHaveUIByIndex` on its own, outside a full pass, needs a look. Such a call no longer sets the flag back to true. The test starts at level 40 with no honour, opens the rank dialog, and presses promote. It asserts that `_D_JumpConfirm` shows "指挥官，您的功勋不足！\n商店可购买功勋". It then closes both dialogs and carries on with the existing build-and-check steps.